Parts of the native stream, file and camera helpers are hard to read and review. Plain zeros and null are wrapped in redundant casts, and one record field is set by writing to a raw byte offset instead of through its named member. I want this code tidied so the intent is clear at a glance. Behaviour must stay exactly the same, since the camera wrapper and stream setup depend on it.

Right now the stream-creation routine compares `dwSize` against `(uint)0` and resets `m_nSize` and `m_nPos` with `(uint)0`. The scalar destructor tests `(n & (uint)1) != (uint)0`, and the camera wrapper assigns `(CCamera*)null` both in the failed-allocation path and on release. None of these casts does anything. The literals already convert implicitly to the unsigned or pointer type they are used with, so removing them leaves the compiled behaviour the same. The bit-0 test still means "free after destruct", and the null assignment still produces the null pointer that `Start` and `GetReleaseData` pass along. The one change that needs care is the file record. There the handle is set through `*(int*)((byte*)p + 260) = -1`, while the filename is copied byte by byte from the start of the same record.

I want that write to go through `p->m_hFile` so the reader sees which field holds the sentinel. That is only equivalent if `m_hFile` sits at offset 260 and is a 4-byte int in the record's layout, so I still need to check the struct definition before relying on it. If the layout differed, the assignment would land somewhere else and could collide with the name buffer. A test should confirm three things. A zero-size stream keeps a null buffer with size and position at 0. A newly opened file record has handle -1 and the correct name. The destructor frees memory only when bit 0 of `n` is set.